The UI controls in melveLia.MercalliUI no longer build: every bare `Medulla.VerboseEvent` and `Medulla.DebugException` call fails to resolve because the logging class now sits inside a `MedullaClr` wrapper. Click handlers and exception paths should log through it again so the UI assembly compiles.

Right now the sensor control logs entry into `OnClick` and `flighAmatureControl_Click` with `Medulla.VerboseEvent`. In a catch block it hands the exception to `Medulla.DebugException`. Those names no longer resolve, because the Medulla type is probably now exposed through a C++/CLI interop layer as `MedullaClr.Medulla`. The same break appears in the plane, suppress, option-check and profile-menu controls. The profile control also has to change `GetVirtCamProfileSaveStatus` from `out` to `ref` arguments that start as false.

I could add a `using MedullaClr;` directive instead. But a bare `Medulla` might then clash with a namespace or another type of that name still in the project, so I'll write the full `MedullaClr.Medulla` at each call. The log strings and the surrounding logic stay as they are. The real check is that the whole UI project compiles with no leftover unqualified `Medulla.` references. A quick smoke test should confirm a click still produces the verbose event.